The change-VAT dialog has no way to confirm. A user can enter a new VAT rate and a rounding amount but can only close the window, so the dialog's View call always comes back as "closed" (2) and the entered values are never applied. The dialog needs an OK button, which Enter should also trigger, so that confirming it makes View return 1. The tests should cover the confirm path as well as the close path, and a broken dialog should make the tests fail rather than hang.

Today the test helper ViewAndThen starts a WinForms timer. On the first tick where it finds the ChangeVat form, it stops the timer and runs the test's action on that form. The existing test ViewReturns2WhenTheDialogIsClosed closes the form and expects 2. If an action ever leaves the dialog open, the modal loop in View never ends and the run hangs. An exception thrown inside the tick handler also lands in the message loop instead of in the test. Neither matters while the action is Close, but a test that clicks a button depends on the dialog actually ending.

So I keep the timer running. The first tick runs the action inside a try/catch and stores any exception. Any later tick that still finds the form clears RoundingTxt and closes it. I take an empty field to count as a valid amount, so the close is probably not blocked by the rounding validation on Leave. After View returns, the helper rethrows the stored exception. A dialog that fails to close on OK then shows up as a wrong return value, not a hang.

On the form I add a button named OkBtn with DialogResult.OK and make it the AcceptButton, so Enter confirms. It stays private like the designer's other non-input controls, so the test reaches it through Controls["OkBtn"]. The new test sets NewVat to "24" and RoundingTxt to "0,05", then clicks OK and expects 1. It switches the thread culture to el-GR while it runs, because the comma decimal is probably parsed with the current culture, and it restores the culture afterwards. I still need to check that View maps DialogResult.OK to 1.